After a player changes their password from the My Account screen, the new password is not kept for the next sign-in. The new password hash should be persisted to the saved user settings so that stored credentials match what the server now expects.

When the server answers "change_password" with success, the ChangePasswordScreen handler updates Utils.Settings.password to the MD5 of the new password and clears the three input fields. That change lives only in memory. The settings file under Application.persistentDataPath is probably only written elsewhere, so on the next launch the stale hash is probably read back and sign-in fails. The fix is to call Utils.Settings.Save() right after the password is assigned, inside the success branch. The failure branch stays untouched, so a rejected change never overwrites the stored credential.

The test drives the real flow. It enters the menu, opens ChangePasswordScreen through MyAccounts.ChangePassBtn, fills oldPassIF, newPassIF and repeateNewPassIF, and calls changePassOK. It then reads UserSettings.dat from disk and asserts that it contains PasswordUtil.MD5Password("fresh"). Checking the file rather than the in-memory settings is what pins down persistence.